Amount filters and parameters break, or carry the wrong value, when the server or user culture uses a comma as the decimal separator. A value like 12.5 becomes "12,5" in generated SQL and JSON, which splits arguments or fails to parse. Amounts should always be emitted with a dot decimal separator, whatever the current culture.

Right now the model builds its parameter string by calling Amount_1.ToString() and Amount_2.ToString() on nullable numeric values. That call uses the current thread culture. Under a culture such as Greek or German, a fractional amount comes out with a comma. That comma sits inside a comma-separated argument list, or a JSON body, so the receiving side either sees an extra argument or gets a malformed number. The same pattern recurs across many models: stored procedure calls, WHERE clauses, and JSON builders. So I'll apply one consistent fix everywhere, not just here.

I could set the thread culture globally. But that affects date and text formatting elsewhere, so I'd rather format explicitly with CultureInfo.InvariantCulture at each site. Nullable types don't expose a ToString(IFormatProvider) overload directly, so I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the empty-string input that valNull already gets today for a null amount. The surrounding null checks stay as they are. A test should run under a comma-decimal culture and check that 12.5 appears as 12.5.